Villages now report a fourth value, a mood, alongside free beds, food and villagers. The recruitment side rejects any report that is not exactly three fields. Every village therefore reads as zero beds, zero food and zero villagers, and recruitment stops working. Recruitment should keep reading the first three values whatever follows them.

Reported splits the stored text on '|' and insists on exactly three parts before parsing beds, food and villagers. A mismatched count returns null, and callers read null as 0. The stored report now carries a trailing mood field, which the taxes use and recruitment does not need. With that field, every village's report fails the exact-length check and looks empty. The fix is to require at least three parts and parse only indices 0 to 2. I prefer this to parsing or validating the mood here, because recruitment has no use for it. Tying this parser to a fixed count would break it again the next time a field is appended.

Old three-field text still parses. Text with fewer than three parts, or a non-numeric value in the first three, still gives null. One side effect is that a malformed mood field, or extra fields, no longer rejects the report. I should update the doc comment to describe the four-field layout. A test should pin down that both "beds|food|villagers" and "beds|food|villagers|mood" give the same three numbers, and that two-field or non-numeric input still yields null.